Decoding an image that has no frame-delay property (0x5100), such as a still image, makes the codec throw instead of decoding. A missing frame delay should just mean there is no delay, so these images can load normally.

In the decode path of GdiImageCodec, after the ImageDecodeSettings are created, the code calls image.GetPropertyItem(0x5100) directly and then tests the result for null. The existing comment already admits the flaw: GetPropertyItem throws when the property is absent, so the null check never fires. Any image without per-frame delays fails here. Wrapping the call in a try/catch would work, but it is heavier and hides other failures. The cleaner fix is to look up 0x5100 in image.PropertyIdList first and fetch the item only when it is present, producing null otherwise. That way the existing null branch does what it was meant to do.

The code that reads one 4-byte delay per frame, selected by bhfw, can stay as it is. The comment needs rewording to match. A test should decode a still image with no 0x5100 and confirm that it loads with no delay applied. It should also check that an animated image still gets its per-frame delay.